The EntityFactory singleton, eINSTANCE, is never assigned, so reading it yields null. It should hold the real factory, built on first use, and building it should bring up the entity package. Any code that creates entity model objects through the factory needs this.

In EntityFactory, eINSTANCE is declared static readonly with no initializer, so it stays null. Any caller that goes through EntityFactory.eINSTANCE to create entities gets nothing. The implementation type already has an init() method, EntityFactoryImpl.init(). The fix is to assign the field from that method, the same way the sibling factories (View, Intf, Calculation and others) are being wired. I use the field initializer instead of setting the field lazily elsewhere, because that keeps eINSTANCE readonly and matches the pattern in the other files.

A static field initializer alone lets the runtime run type initialization early, before the field is first read. The package's init chain pulls in other packages, so running it early could register things out of order. I add an empty explicit static constructor so the type is initialized precisely, on the first read of eINSTANCE. Whether init() itself succeeds depends on the package impl, which still needs a look.

A test should read EntityFactory.eINSTANCE and check that it is non-null, is the same object on repeated reads, and can create an Entity.